When a child style differs from its parent only in ParentStyleId, the branding or powered-by images, or IsProprietaryBranding, the parent-change calculation reports no update. Those edits are silently dropped and the style keeps stale branding or parent linkage. Any difference in these fields should produce an update command, the same way the other compared fields do.

Today CalculateParentChanges returns None whenever Id, Description, ParentStyle and IsBuiltInStyle all match between child and parent. ParentStyleId, BrandingImage, PoweredByImage and IsProprietaryBranding are never compared, so a change confined to those fields yields no UpdateStyleCommand. The doc comment even states this as the behaviour, but it loses real edits. The straightforward fix is to add those four equality checks to the same condition and rewrite the summary so it says any of these differences produces an update.

One thing I need to check is how the images compare. If BrandingImage and PoweredByImage are reference types such as byte arrays, == compares references, and identical content could register as a change. I should look at their types before relying on ==. I also need to confirm that the UpdateStyleCommand construction below the condition already carries these fields, so the update it produces is the right one. Tests should cover three cases: a change to each newly compared field alone gives Some, fully identical styles give None, and the existing four fields still trigger an update.